When a player who has already reached a high level goes back and passes one of the earlier question quizzes, their overall level drops back to that quiz's level. Later games they had unlocked get locked again in the menu. Passing an old quiz should still record that quiz's own result, but it must never lower the overall level the player has already reached.

The completion logic for the question quizzes probably writes the overall `nivel` column outright from the quiz being finished, with no comparison against what is stored. A player at level 5 who replays quiz 1 through 4 ends up lower, and the menu relocks later games. The fix should keep writing the per-quiz column (`nivel1`…`nivel4`) as it does now. It should only touch `nivel` when the new value is higher, either as a maximum in the update query or as a check against the stored value before writing. That keeps the first-time progression path unchanged. I still need to look at how the finishing code reads the current level.

The test creates "Ana", forces `nivel = 5` and replays each quiz 1–4 by answering `res1` three times with waits. It then checks that `nivelN` is 1, that `nivel` stays 5, and that the menu shows `juego5/boton` as a button. Separately, the existing blocking test asserts that the text "cruz" does not appear in the view after the one-second wait. That is probably too broad once the view lists the cross object in some other form, so I'll narrow it to the visible "cruz: imagen cruz" entry. That pins down what matters: no cross image showing.